Finishing the last stage of the game should open up the next difficulty, but today nothing unlocks it. Also, when a player picks a different difficulty in the stage panel, tapping to play can start from a start stage that was loaded for another difficulty. Each difficulty should remember its own chosen start stage and use it, so players can move between difficulties without losing their place.

Right now `MainManager.Start` reads `startStageNumber` from PlayerPrefs once, for whatever difficulty is current when the title scene loads. `StartGame` then passes that field straight to `GameManager.Instance.StartGame`. If the difficulty changes in the stage panel afterwards, the field can still hold the value read at load, so the run may begin from the wrong stage. I'll drop the read in `Start` and do it inside `StartGame`, keyed by `stagePanel.startStagePref` plus the difficulty set at that moment. That makes the per-difficulty pref the single source of truth. Because of this, the test helper `Game.ToPlay` can no longer poke the field directly. It has to write the `startstage` pref for the current difficulty instead.

For unlocking, the stage panel decides what is open from stage 1's history. So when `ProcessStageEvent("clear")` reaches the final stage (`nextStageNumber == 0`), I raise that history to the next difficulty. I clamp it with `Mathf.Min` at `hell` and only ever raise it, never lower it, so clearing an easier difficulty again doesn't relock anything. The test should clear from stage 4 and check that only Hell and the later stage buttons stay locked. It should then pick different stages in normal and nightmare and confirm that going back to normal starts at its own stage, probably Stage 4.